The chart axis code uses opaque, meaningless names for its two central types: the label type that axis labels and title labels are built from, and the chart item type that hit testing returns. Every field, local, method signature and override in the axis classes carries these names, which makes the code hard to read, review and extend. Anyone reading the axis classes or writing a new one has to guess what the types mean. I want both types to have descriptive, chart-specific names used consistently across all the axis classes, with no change in how labels are laid out, drawn or hit-tested.

Today this axis class keeps its Z-axis and X-axis labels as OZList<zPlZ> in zAxisLabels and xAxisLabels, plus two single zPlZ title labels, rightTitleLabel and bottomTitleLabel. The layout code copies label templates from xlmbQ.xTzbQ (index 10 for Z labels, index 6 for X labels) with copyLabel, then tilts them with setInclined or turns on word wrap. paintData either draws the labels or, when the device context is null, only positions them and appends them to a shapes list. findCompByPos uses that null path and tests the collected labels from last to first, returning a zikZ from contains. The four overrides GetXAxisLabels, GetZAxisLabels, GetXAxisBottomTitleLabel and GetXAxisRightTitleLabel expose the same fields.

The problem is only naming. zPlZ and zikZ say nothing about what they are. From how they are used, one is clearly a chart label, with captions, keys, width, height, inclination and word wrap, and the other is whatever a hit test finds on the chart. I plan to call them OZChartLabel and OZChartItem, matching the OZ prefix that OZList and OZChartModel1 already use.

I want to rename the types themselves rather than add per-file using aliases or thin wrapper subclasses. An alias would fix the name in one file and leave it everywhere else. A subclass would break things outright, because OZList<T> is a generic class and so invariant: an OZList<zPlZ> cannot be passed where an OZList<OZChartLabel> is expected. The overrides also have to match the base class signatures exactly, so the base class, probably zXjZ, has to declare GetXAxisLabels, GetZAxisLabels, the two title getters and findCompByPos with the new types in the same step. That makes this an all-at-once rename across the label type's definition, the item type's definition, the base class and every axis subclass. That includes z3jZ, z1jZ and the axis class in the OZWPFViewer.Lib namespace that fills m_xLabels, m_zLabels, m_rightTitle and m_bottomTitle.

There are some edge cases to watch. That last class casts the result of copyLabel to the label type, so copyLabel may return a base type in some places. I should keep the cast, just renamed, and look at copyLabel's declared return type before deciding it is redundant. contains returns the item type while being called on labels, which probably means the label type derives from the item type or returns some child item. I should confirm that before renaming, so the hierarchy stays the same. Anything that finds these types by name at runtime, such as reflection, serialization or resource keys, still needs a look, because a compile-time rename would not catch it.

Behaviour should not change at all. The same templates are copied, the same inclination and wrap settings are applied, shapes are appended in the same order, and the reverse hit-test loop stays as it is. The comments about setDepthCol resetting the model depth and about the label width spanning grouped columns stay valid as written.

For testing, the first check is that the whole solution compiles with no leftover references to the old names, since any override mismatch shows up there. Beyond that, a test should pin down that findCompByPos still returns the topmost label at a point where two labels overlap. It should also check that paintData with a null context still collects the labels in draw order, and that GetXAxisLabels and GetZAxisLabels return lists of the same length and contents as before for a small fixed chart model.